Leaderboard rows are reused as the list scrolls, and they pick up stale state from whoever used them before. An avatar that finishes loading after the row has been reassigned can show up on a different user's row. Also, once an invite row's button shows "Sent", it keeps that look when the row is reused for a friend who has not been invited. Each row should show only its current occupant's avatar and that friend's correct invite-button state, whatever the row displayed before.

The avatar callback passed to userObj.LoadAvatar only checks that avatar and texture are not null before applying the texture. Because rows are recycled, the callback can fire after the entry has been rebound, and it then paints the old user's picture over the new one. The fix is to capture the requested user in the closure and compare it with the entry's current userObj field before applying anything. For that comparison to mean anything, the invite-row setup has to clear userObj too. It already clears attachedUser, but it leaves userObj alone, so a late callback from an earlier leaderboard binding would still match. I have not confirmed how the closure's userObj relates to the field, so this needs a check.

On the invite path, the code only ever sets the button to the disabled colours and "Sent". Nothing puts it back, so a recycled row keeps that look. I could hardcode the normal colours and text, but those are set in the inspector. So I'll copy inviteButtonBgd.color, inviteButtonLabel.color and inviteButtonLabel.text the first time the setup runs, and restore them in an else branch. A flag guards the copy so that later calls never store a "Sent" state as the default. The copy happens on the first setup, while the button is still in its initial state.

The matching by userName is left as it is, so friends who share a name will both still show Sent. Tests should cover two cases. First, a recycled entry's invite button returns to its default look for a friend who has not been invited. Second, an avatar callback that completes after the entry is rebound does not change the displayed texture.